The rebranding reader is meant to find the online backup manager URL under either of its two names: the plain key or the "-sp1" variant. Today that fallback cannot be relied on, so a rebranding file that only carries one of the names may leave the URL unset. I want each name tried in turn, with the first that has a value used. The rebranding key paths are also typed out as literal strings here. They should come from one shared definition so that readers and writers of the file cannot drift apart.

Each accessor here (EmailReportsSender, ProductName, UpgradeUrl, MyAccountUrl, ContactUrl, OnlineBackupManagerUrl) passes a literal path such as "rebranding/other/productname" to GetValue<T>. OnlineBackupManagerUrl is the only one that passes two paths. It calls the string[] overload, which hands the whole array to the XmlFile's own multi-path GetValue. The comment says passing both allows a value under either name, but that depends entirely on what XmlFile does with an array of paths. It is probably not "try each and take the first found". I don't want this reader's correctness to hinge on that method, so the overload should do the fallback itself. It will call the single-path GetValue<T> for each path in order, using Select and FirstOrDefault from System.Linq, and keep the first result that isn't default(T).

For strings, default means null, so an absent key falls through to the next name. An empty string is not default and will win. The primary key is listed before "-sp1", so when both are present the primary wins. For a value-type T, a real 0 or false would be skipped as missing. Only strings go through this path today, though. If no name has a value, the result is default(T).

I'm also replacing the literals with constants on RebrandingTags. I need to confirm each constant holds the same path the literal did, especially EmailReportsFromAddress against the old "emailreportssender" key and the ServerSaveTags URL. A test should cover three cases for OnlineBackupManagerUrl: a file with only the "-sp1" key returns that value, a file with both keys returns the primary one, and a file with neither returns null.